Exporting a grid to Excel writes rows that the user cannot see. If the grid is bound to a filtered or sorted view, the sheet gets every row of the underlying table, in table order, hidden rows included. The cell borders also spill one empty column past the data. One of the exports also leaves a stray empty workbook file in the root of drive C. Exports should match what the grid shows: only the visible rows, in the displayed order, with borders that end at the last data column. They should also leave nothing behind on disk.

The grid exports build a DataView from the control's DataSource. If the source is a DataTable, they use its DefaultView. They then read counts and cells through dataView.Table: rowNum is Table.Rows.Count, and each cell is Table.Rows[i][j]. That goes straight past the view, so neither its RowFilter nor its Sort has any effect. The DataTable-based export has the same problem because it loops over dt.Rows. The fix is to read through the view itself. rowNum becomes dataView.Count and each cell becomes dataView[i][j], and the DataTable export iterates dt.DefaultView as DataRowView. DataRowView indexes by column ordinal and by name the same way DataRow does, so the cell writes inside that loop probably need no other change. I still need to confirm how that loop reads its cells. The column count can stay dataView.Table.Columns.Count, because a view exposes every column of its table.

I considered applying the filter and sort myself, through DataTable.Select or by copying the view with ToTable. That would duplicate what the view already does and could drift from what the grid actually shows. Indexing the view directly is the smallest change that matches the display. It also keeps the bulk Value2 assignment of the excelData array unchanged.

The border line comes from resizing A1 to rowNum + 1 by colNum + 1. The +1 on rows is right because of the header row. The +1 on columns is not: with 4 columns it outlines A1:E4 instead of A1:D4. I'll drop it in all four border calls and correct the comment in the ListView export, which currently describes the 4 by 5 range, so it matches the new one.

The DataTable export creates c:\newExcel.xls if it is missing and passes that path to Workbooks.Add as a template. It only does this to get a blank book. Passing the missing value to Workbooks.Add gives a new default workbook and needs no file at all. That removes a write to the drive root, which can fail without rights and otherwise leaves junk behind. While I'm in this file, the path-drawing helper creates a SolidBrush and a GraphicsPath and never releases them. I'll dispose both after FillPath so repeated painting doesn't leak GDI handles.

Edge cases I want covered: a view whose filter hides some rows, a view whose sort differs from insertion order, and a grid bound straight to a table whose DefaultView has been sorted. The last one matters because the code falls back to DefaultView, and that path must also follow the sort. Both DataGrid and DataGridView sources go through these exports, so both need checking.

For tests, I'll build a three-row table and bind a DataGrid and a DataGridView to a view filtered on 数量 > 100 and sorted ascending. Exporting each should give the header plus exactly 广州联通 500 and then 上海电信 3000. Then I'll set the table's DefaultView sort to descending, bind the table directly, and check that Exports2Excel writes all three names in descending order. The existing DataTable export test should also assert that c:\newExcel.xls does not exist afterwards.